DXF files written on machines with a comma decimal separator (for example a German locale) have the viewport centre values written with commas, and the VPORT table header has a stray line that shifts the code/value pairing. Readers then reject the file. Output should be locale-independent, well-formed DXF.

The VPORT table writer emits "2"/"VPORT" and then a second "2" before "  5". That extra group code takes "  5" as its value, so every following code/value pair is misaligned and a parser reading pairs gets confused. Dropping that lone line restores the pairing. Separately, the viewport centre under group codes 12 and 22 is written with x0.ToString() and y0.ToString(). These follow the current culture, so on a comma-decimal locale they produce something like "12,5", which DXF does not accept. The literal values such as "1.0" are fixed strings and are not affected.

I pass CultureInfo.InvariantCulture instead of changing the thread culture globally, because that would have side effects outside this writer. I also update the comment. Other numeric ToString calls in the project probably need the same check. A test should switch CurrentCulture to something like de-DE, write the table, and assert that the values after codes 12 and 22 use a point, and that the lines after VPORT alternate correctly as group code and value.